When an archive signature is required, a stack of templates can be partly applied before a template that doesn't meet the requirement is hit, and plain Excel or XML templates aren't held to it. Every template in the stack should be checked up front, so nothing applies unless all pass.

Today nothing checks a whole stack against the required signature before the first template runs. Archive.TryCreate already refuses an archive from any other signer, but that probably only happens when each template is opened in turn. So a stack can stop halfway and leave the model partly edited. Plain Excel and XML templates carry no signature at all, and nothing stops them. I'll add a shared check on TemplateEngine that each template can be run through first. If TryGetArchiveRequiredSignature reports no requirement, every template passes. If there is one, only the archive types count. I'd rather reuse TryCreate with its validating flag, passing the configured password, than write a second signature reader. That keeps one definition of what a valid signer is. The opened archive must be disposed afterwards.

The stack-apply code still has to call this check for every file before applying any of them. Tests should cover four cases: with no requirement, a plain file passes. With a requirement, a plain Excel or XML file fails, an archive from another signer fails, and a properly signed archive passes, including one that needs a password.